Calling `RemoveAllThatTarget` from inside a handler of `GenericEvent<T>` drops handlers immediately, even while `Invoke` is looping over the subscriber lists. The lists get shorter under the running loop, which can skip handlers or index past the end. During dispatch it should behave like `Remove` and take effect once dispatch finishes. Separately, if any handler throws, each event class is left in the "invoking" state and keeps its one-time handlers. Later calls then misbehave.

`Invoke` fixes `count` before each loop and indexes `_subscribers[i]` and then `_oneTimeSubscribers[i]` up to that count. This is only sound if the lists do not change during dispatch. `Add` and `Remove` respect that by queueing while `_isInvoking` is set, but `RemoveAllThatTarget` calls `RemoveAll` on both lists directly, and its doc comment even admits it. I will give it the same treatment. While invoking, it collects the matching handlers from both lists with `FindAll` and appends them to `_subscribersDelayedRemove`. It returns their number, so the return value means the same as the immediate path, which sums both `RemoveAll` results. It still matches by reference, so a null target still catches static handlers, and it still ignores handlers sitting in the delayed-add queue. I will update the comment to say removals are queued.

The other problem is that nothing protects the cleanup after the loops. A throwing handler skips `_oneTimeSubscribers.Clear()` and `_isInvoking = false`. Every later `Add` and `Remove` would then queue forever. I will wrap both loops in try/finally and put those two statements in the finally. `GenericEvent` and `GenericEvent<T1, T2>` have the same loop and need the same wrapping. The no-argument class's comment about when one-time handlers are dropped should mention the throw case.

The test uses a handler that removes everything sharing its closure target mid-dispatch. Both handlers must still run on the first `Invoke`, and the call must report 2. The second `Invoke` must run nothing, and `SubscribersCount` must end at 0.